In the hover check that decides whether the mouse is near the split line, the local variable is named `newpos`. That name suggests a new position, but the value is the current position of the divider. Readers can misread the grab-tolerance test. Please rename it so the code says what it holds.

In both the vertical and horizontal branches, the code computes `m_TileFactor` times the original image width or height. It compares the absolute difference from the mouse coordinate against 5 times `getScaleFactor()` to set `m_bIsNearLine` and pick the cursor. That product is the divider's current location in canvas units, but the variable is called `newpos`. The name reads like a position being moved to, which is misleading next to the comment about grab tolerance. I'll rename it to `linePos` in both branches.

This is purely a rename of a block-local variable. The arithmetic, the tolerance, and the cursor choices (SizeWE, SizeNS, Arrow) stay exactly as they are. I'm not hoisting the computation out of the branches, because the axis differs, and merging them would change structure beyond the intent. No other code refers to these locals, so nothing else needs to change. Behaviour should stay identical, so existing hover tests, if any, should pass unchanged.